In the Get and Head overloads that take a plain string url or baseUrl, the temporary Java.Lang.String local is named with a native_ prefix. Elsewhere in these bindings, native_ means a raw JNI handle, such as the IntPtr built for native_p0. The same prefix on a managed wrapper object makes it easy to misread what is passed and what must be disposed. I want these temporaries named so their kind is clear from the name. The tidy-up should also drop redundant casts across the bindings. Behaviour must stay exactly the same.

Each string overload of Get and Head in this file does the same thing. It wraps url or baseUrl in a new global::Java.Lang.String, or leaves it null when the argument is null. It calls the matching overload that takes the Java string, with encode and @params forwarded in the same order as before. It disposes the wrapper if it is non-null and returns the result. The local holding the wrapper is called native_url or native_baseUrl. That is the same prefix used where a real JNI reference is made: native_p0 comes from JNIEnv.ToLocalJniHandle and is an IntPtr that must be deleted after the call. native_charset is passed straight into a JniArgumentValue, which suggests it is a handle too. In the wrapper overloads, though, the local is a managed peer object.

The problem is naming, not logic. A reader scanning for native_ locals expects IntPtr values and JNIEnv.DeleteLocalRef-style cleanup. Here they find a Dispose call on an object, which looks inconsistent. I'll rename the locals to jls_url and jls_baseUrl, using the java.lang.String initials. The prefix then says what the value is, and native_ is left for raw handles. I'm keeping the call shape unchanged. One option would be to inline the Java.Lang.String construction into the call. I'm rejecting it because that drops the explicit Dispose and leaves the peer until collection, which the comments say this code avoids. Switching to a using block would also change behaviour on the throw path, so it is out of scope for a rename.

The null handling has to stay identical. A null string still yields a null wrapper. That null is still passed on, and the null guard before Dispose remains. The comment on the first Get overload says Dispose runs only when Get returns normally. That is unaffected here, and I'm not changing it in this pass.

The other binding files get the matching clean-up: casts that add nothing go away. exception.Handle and p0.Handle no longer pass through a Throwable cast. In Success, p0 is passed directly instead of through JavaCast<Java.Lang.Object>. The argument to JNIEnv.ToLocalJniHandle loses its IJavaObject cast. Null checks like ((object) output) != null become output != null. The Tag constant drops its (string) cast. In the file-roll-over constructor, the (object) step in front of the Java.Lang.Object cast goes, and its comment is reworded to match. The explicit cast itself stays, so an implementation that does not derive from Java.Lang.Object still fails there. For output != null, I should check that output's type has no overloaded equality operator. If it did, that rewrite could change meaning. For p0.Handle, the parameter type probably already exposes Handle, since that is the only way the version without the cast compiles. Removing JavaCast may skip a runtime type check, so I'll confirm p0 is already statically a Java.Lang.Object.

I also need to check that no other overload in this file, which I'm not touching, still declares a native_url or native_baseUrl local or mentions one in a comment. A mix of names would defeat the point. The comments above each overload talk about the temporary Java string rather than the local's name, so they can stay as written.

A test should confirm nothing changed at run time. Each string Get and Head overload with a non-null url must produce the same request as the Java.Lang.String overload. A null url or baseUrl must reach Java as null, not as an empty string. The encode and params arguments must keep their positions in all the variants. Beyond that, a clean build is the main check, since renaming locals and dropping identity casts should not change the generated IL.